The audio codec stream in PELVOVAN.Internal.Core.AudioCodec builds its error messages from `Internal.Resources`. That reference no longer resolves now that the shared resource strings live in the common library, so the codec fails to compile. The out-of-range and negative-count messages must keep working from the shared resources.

Two places in this stream class build exception messages. The `Position` setter rejects a value greater than `Length`, while a value equal to `Length` is allowed so that the next `Read` returns 0. The read path rejects a negative `count`. Both build an `ArgumentOutOfRangeException` from `Internal.Resources.outOfRange` and `Internal.Resources.argumentCannotBeNegative`, a partially qualified name that depends on a `Resources` class sitting under `PELVOVAN.Internal`. Shared pieces are moving into `PELVOVAN.Internal.Common`, and other files are picking up `using PELVOVAN.Internal.Common;` too, so that is probably where `Resources` now lives.

I could write the fully qualified `PELVOVAN.Internal.Common.Resources.…` at each call site. I'd rather import the namespace and write plain `Resources`, which matches how the neighbouring files handle it. I still need to check that nothing in `NAudio.Wave` or the codec's own namespace also defines a `Resources` type, because that would make the name ambiguous. The checks themselves stay the same: `value > this.Length` and `count < 0`. A test should set `Position` to exactly `Length` and succeed, set it to `Length + 1` and get `ArgumentOutOfRangeException`, and read with a negative count and get the same exception type.